Several client test classes each build the desktop's DraraRixApi by hand, with the same HttpClient over the server fixture, the same fixed base address, and the owner's token copied in. This duplication makes every new test repeat the setup, and any change to how the test client is wired has to be made in many places. Tests should get a ready client from one shared place, either signed in as the owner or not signed in.

In this test class, a private ApiAsync helper creates a DraraRixApi from an ApiClient wrapping an HttpClient over the ServerFixture handler, with the fixed loopback base address. It then sets Http.Token from server.SchoolAsync(). The counter/settings and staff test classes carry the same helper, in the staff one under the name OfficeAsync. Other tests inline the same construction: the settings and family tests, a sign-in helper in the transport/timetable tests, and the sign-in tests. The fixture is the natural owner because it is already the handler and already knows the school's token.

I'll give ServerFixture a plain Api() that returns an unsigned client and an OwnerApiAsync() that builds on it and sets the owner token. Both are needed because the family and sign-in tests sign in as someone else and must start without a token. Here the two tests just switch to server.OwnerApiAsync() and the private helper goes. The behaviour should stay the same, since the handler, base address and token source don't change. The existing tests passing unchanged is the check. They should still see the same refusals, such as device.is_main_pc and licence.restricted, which shows the owner token still reaches the server.